Right-click mouse orders sometimes throw a null reference error. It happens when the cursor is over an object that MouseOverCLC has flagged as hovered, but the camera raycast hits nothing. The order code in InputControls then fails partway through, so the order does nothing. When the ray misses but a hovered object is set, the order should go on using that hovered object, without errors. The summary comment should also describe the hit data correctly for that case.

In InputControls, both the Fire2 press branch and the branch that calls Mouse2Up pass their condition when either Physics.Raycast succeeds or MouseOverObj is set. Both then read this.hit.collider.attachedRigidbody without checking it, and the release branch also reads the collider's tag for the ScanAble, Minerable, Loot, Wreck and Debris check. The summary says hit keeps the previous frame's data on a miss. I believe a missed raycast leaves hit with no collider, so reading it dereferences null. That is probably the exception users see. The comment is wrong too and would point the next reader toward stale-data reasoning.

The smallest fix is to guard each use of hit.collider. The rigidbody check then also requires a live collider, so MouseOverObj keeps the value MouseOverCLC gave it. The tag falls back to an empty string, so none of the tag comparisons match and the tag-specific retargeting is skipped. I'm using Unity's bool conversion rather than a plain null comparison, so a destroyed collider is also treated as absent. I could split the conditions so the MouseOverObj-only path never touches hit, but that means duplicating the order logic in both branches. The guards keep the current flow as it is, and I'll correct the summary comment to match.

A test should set MouseOverObj, put the cursor where the ray misses, and press and then release Fire2. It should check that no exception is thrown and that MouseOverObj is unchanged. It should also confirm that a normal hit on a rigidbody or on a tagged collider still picks the same target as before.